When a batch check result comes back with no errors, the BoarPigManager client still reports the overall check as failed. An empty error list should count as a pass, so users can see when a batch validation succeeded. A list with errors should still report failure.

When the received message's second element is "batch", the handler casts the first element to a List<int[]> of error cells. It stores that list on pbp.lstIntErr, marks the cells with batchSetCellErr, and then always calls exeAllCheckSuccessOper(false). The comment even says that an empty list is reported the same way as a non-empty one. So a clean batch, with zero errors, is reported as a failure. That is the bug. What counts as success is already in the data, so I'll pass the result of an emptiness check instead of the hard-coded false and rewrite the comment to match.

The edge case is a null list. The `as` cast gives null if the payload is the wrong type. I want null to stay a failure rather than a pass, and not to throw, so the condition checks for non-null before checking Count == 0. Whether batchSetCellErr copes with null probably still needs a look. A test should check three cases: an empty list reports true, a non-empty list reports false, and a null payload reports false.